The parameter of CheckArticleCount in PLR_Manager is named InItCount, which does not say what it holds or fit the naming used elsewhere. It should get a clear name for the number of articles about to be added, with its summary comment kept in step, so readers understand the 2000-article limit check.

Today CheckArticleCount(int InItCount) builds a fresh PLRDbDataSet into dsArticleCount, points oleDbDataAdapter1's SelectCommand at "SELECT ID FROM Articles", clears its parameters and fills the first table. It returns true when that row count plus InItCount is over 2000. The logic is fine. The problem is that InItCount says nothing, while a caller passes in the number of articles it wants to add. I rename it newArticleCount and update the summary comment so it names the same thing. The PLR project has a copy of this method and gets the same rename, so the two stay consistent.

Nothing else in the method changes. The comparison stays strictly greater than 2000, so a total of exactly 2000 still passes. The method still replaces dsArticleCount and rewrites the shared adapter's command text. Since it is a private parameter rename, callers pass the value by position and need no edits, unless any of them use a named argument, which I should search for. A test only needs to pin down the existing behavior: a total of 2000 returns false and a total of 2001 returns true.